The bus import always ends with an "import succeeded" message, even when the bus or variable part has failed and errors were already reported. Users see contradictory messages. The success message should appear only when the import actually completes successfully.

Right now the import method builds a BusImportResult, collects error messages along the way, and after the final progress report it adds IDS_I_BUS_IMPORT_SUCCEEDED unconditionally. The existing comment admits this: HasSucceeded still reports false because of the error messages, but the message list shows both the errors and a success notice, which is confusing for anyone reading the log or dialog. I could try to derive success from the collected messages, but the clearest point of truth is where the import really finishes. That is after the VariableDescriptionContainer is assigned to importResult and to model.Root.

So I'll track a local flag, set it right after model.Root is assigned, and add the success message only when the flag is set. The started message, the progress report of 1.0 and the final log line stay as they are. A test should run a failing import and check that no success message is present. It should also run a good import and check that the success message appears once. HasSucceeded behaviour should probably be rechecked too.